The quest auto-pathing code in Building, along with a few call sites in NetManager and Player, still tells NPC kinds apart by raw numbers. It switches on NPCType using 0, 1 and 3, and it passes 0, 1 or 3 to MonsterManager.GetMonster. Other parts of the code already use the named NpcType values for the same thing, such as the existing NPC_TYPE_NORMAL case in Player. The bare numbers are hard to read, and it is easy to mix them up. Every one of these places should refer to the NpcType names, and gameplay behaviour must stay exactly the same.

The quest-following logic in Building works in two ways. First, it switches on the NPCType of a monster or MonsterBase record. Type 0 goes to StopWayAndAutoFight when TragetNum is non-zero. Type 1 looks up the talk NPC and touches or selects it. In the coroutine path, type 1 first checks the camp through Helper.ComperCamp. Type 3 calls CheckGather when TragetNum is non-zero and bGuagiing is false. Second, it calls MonsterManager.GetMonster with a name and a bare type number: 1 for the talk NPC, 3 for a gather target, and 0 when it sets up a kill target in the current map. The gather shortcut near path planning also compares NPCType with 3 directly.

The problem is readability and consistency, not behaviour. Player already has at least one switch arm written as the NpcType.NPC_TYPE_NORMAL case, yet just below it the same file passes a literal 1 to GetMonster. A reader has to know that 0 means monster, 1 means a normal NPC and 3 means a collectable. There is nothing here to show what 2 would be, so I will not assume a meaning for it. A mistyped number would still compile and would quietly look up the wrong kind of object.

I will use the existing NpcType enum with an int cast at each site. That keeps the change to naming only. The alternative the code suggests would be to change GetMonster, and probably NPCType too, to take or return the enum itself. That would touch MonsterManager, DataManager's MonsterBase and every caller across the project, which is a much bigger change than this cleanup needs. The casts are a little noisy, but they keep every signature as it is. They also match the cast style already used by the Player switch. I map 0 to NPC_TYPE_MONSTER, 1 to NPC_TYPE_NORMAL and 3 to NPC_TYPE_COLLECT. The Player file already uses NPC_TYPE_NORMAL in a switch on the same field, which supports the middle mapping. I should still check the enum declaration to confirm that MONSTER is 0 and COLLECT is 3 before relying on them.

The risky spots are the switch statements. C# needs case labels to be constant expressions. A cast of an enum member to int is a constant, so the labels compile, and any duplicate value would be reported at compile time. The hostile-camp branch inside the type-1 case and the default paths keep their current behaviour. Only the labels and arguments change.

The same swap has to happen outside Building. In NetManager, the carriage-quest hand-in looks up the sending NPC with a literal 1. In Player, there are two GetMonster calls with a literal 1. After that, a search for GetMonster calls that still pass a bare number, and for NPCType compared with a number, would show whether anything was missed elsewhere in the project.

Since nothing should change at runtime, the useful test is a regression check. For each branch, the same quest target should still lead to the same action. A monster target with a non-zero TragetNum should start auto-fight. A normal NPC should be touched, or selected when the camp check passes. A collect target should trigger CheckGather only when bGuagiing is false. The NetManager carriage hand-in should still find the sending NPC. A small assertion that the three NpcType members equal 0, 1 and 3 would pin the mapping down directly.